The message classes in the MireRel namespace build their field definitions with the numeric field ids wrapped in redundant double parentheses, such as ((2406090)). The same literal also appears unwrapped in the fieldId comparison just above it, so the code reads as if the wrapping meant something when it does not. Related classes have similar clutter, such as explicit (bool) and (string) casts on literals. We want these descriptor methods to read cleanly and consistently, with identical runtime behaviour: same field names, types, ids, flags and ordering.

This class has a field lookup that switches on fieldId % 10. Inside each case it compares fieldId against one or two exact ids and returns a new XmlManagedMsg.Fdef, or null when nothing matches. The class also has getAllFields, which builds a List of Fdef for all eight fields: clientId, actualCoreNames, cloudId, start, coreId, userId, batchCount and coreName. Every Fdef constructor call passes its id as ((id)). The comparison above it uses the bare literal, as in fieldId == 2406090. The doubled parentheses do nothing, and they make the id look special next to the plain literal it is checked against.

There is no functional bug here. The problem is readability and consistency. Anyone checking whether the id in a descriptor matches the id in its guard has to look past the noise. The same pattern appears in the sibling message classes in this namespace, for example the ones with propertyName/propertyValue/datasourceId and with datasourceIds/properties/property. Another class carries the same kind of clutter as (bool)false and (string)"MireRel" casts. I want all of them cleaned up together so the codebase stays uniform and no one file stands out.

The edit itself is simple. I replace each ((id)) with the plain id in both the lookup and getAllFields, and I leave every other argument alone: the name string, the PrimitiveType value, and the two trailing false flags. I considered going further. The switch with nested if/else could be flattened into a dictionary, and the ids could become named constants shared between the guard and the constructor. Either change would alter the structure of these classes, and every sibling class is written in the same shape, so doing it here alone would create inconsistency. Keeping the change purely lexical keeps it easy to review and guarantees the same behaviour.

The main risk is a typo while editing the literals. A wrong digit in an id would silently break field lookup for that field. So for each call I check that the id passed to Fdef still equals the id in its guard: 2406090, 16742651, 9094242, 7929333, 2829894, 2438726, 10956336 and 4279578. The ids in getAllFields must match too. The order of entries in getAllFields must stay exactly as it is, because callers may rely on it. The case labels (0, 1, 2, 3, 4, 6, 8) and the nested check in case 6 for clientId and then cloudId stay untouched.

Other files need the same treatment. This includes the other generated-style message classes that use ((id)), and the class whose getClassDef and field definitions carry explicit bool and string casts. Those casts are no-ops on literals of the same type, so removing them is equally safe. There are probably more classes following the pattern, and I should search the namespace for the double-parenthesis form so I don't miss any.

A test should pin down behaviour, not syntax. For each message class, it should call the field lookup with every known id and check the returned Fdef's name, primitive type, id and both flags. It should also call the lookup with an id that lands in a populated case but does not match, and check that it returns null. Finally it should compare getAllFields against the expected ordered list. If such tests exist, they must pass unchanged. If they don't, writing them before the edit gives a clean check that the cleanup changed nothing.